When a media player that already sits in a PlayerList folder is edited, the method returns an empty string instead of the player's ID. Callers then get no ID back for an edit that worked. The player's ID should be returned whether or not the item has to be moved.

Right now, once `player` is non-null, the method calls `MediaPlayerManager.EditPlayerItem(playerItem, player)`. It then returns `player.ID` only inside the branch where `playerItem.Parent.TemplateID` differs from `Templates.PlayerList.TemplateID`. That branch moves the item with `MovePlayerToAlphabetFolder` and sends the refresh message to `Context.ClientPage`. A player whose parent is already a PlayerList skips the branch and falls through to `return string.Empty`. The existing comment even calls this the expected behaviour. But the edit succeeded, so reporting no ID is misleading to whoever calls this.

The smallest fix is to return `player.ID` right after the conditional block, still inside the `player != null` scope. That keeps the move and refresh only for items outside a PlayerList. I'd rather do this than restructure the branch, because the move logic doesn't change. A null `player` still ends at `string.Empty`. I'll update the comment to match.

A test should check two cases. An item already under a PlayerList returns the ID and is not moved. An item elsewhere is moved and also returns the ID.